In the public activity window, claiming the daily login reward or the online-time reward adds the amount to the player's diamonds, even though these are gold rewards and the window plays the gold animation. The reward can also be claimed again when the window is reopened. Claiming should add the gold exactly once, leave diamonds untouched, and refresh the gold and diamond counters to match.

LoginToReward and the online-gold handler both play GoldAnimation and refresh GoldNum and DiamondNum. Before that refresh, they add TodayLoginGoldReward or GetOnlineGold to newPlayer.diamondNum, so gold never grows and diamonds grow by the wrong amount. Neither handler clears the pending amount on activityAttribute. RefreshButtonOnlineState(go,false) only changes the button. If the window is opened again, the same reward is probably still pending and can be paid a second time. The stale comment saying both handlers credit Diamond should go.

I'll credit newPlayer.gold in both handlers and set the pending field to zero right after paying it. Zeroing the source amount is better than relying on button state. Even if the row is redrawn on reopen and clicked again, it then adds nothing. The counter refresh calls already read gold and diamondNum, so they need no change. Whether the server also tracks the claim still needs a look. The test should open the window, claim the login row, reopen it, claim again and then close. It should check that gold rose by exactly the reward and that diamonds did not change.